Several scene scripts, including ChangeLightsBack, spell out every Unity type in full: fields, the base class and every Camera.main lookup all carry the UnityEngine. prefix. That makes the scripts noisy and harder to scan, and it sets them apart from ordinary Unity C# style. I want these scripts to read like normal Unity code: the usual namespace import, then short type names throughout. Serialized fields, inspector wiring and runtime behaviour must stay exactly as they are. This is a readability cleanup only.

ChangeLightsBack derives from UnityEngine.MonoBehaviour. Its seven public fields are typed as UnityEngine.Light, GameObject and AudioSource. The light-change method turns off blueLight, then reaches the camera effects through UnityEngine.Camera.main.GetComponent with string names and sets their properties through Boo.Lang.Runtime.RuntimeServices.SetProperty. After that it sets the flashlight range to 36 and starts the music. Nothing here is broken. The long names come from the file having no using directive, so every Unity type needs the full prefix. ChaseEnd, PauseMenu and CoffinShootScene show the same pattern, and I'm cleaning them the same way.

My plan is to add using UnityEngine at the top and drop the prefix everywhere. I'm leaving the reflection-based SetProperty calls alone, even though strongly typed effect components would be better. Changing them would alter run-time behaviour and needs the effect types to be reachable from this assembly, which goes beyond a naming cleanup. The Boo.Lang qualifier stays as it is too. The thing to watch is name clashes. Light, Camera, GameObject and AudioSource must not collide with any project type of the same name, and Object would clash with System.Object wherever System is imported, which is probably why CoffinShootScene keeps UnityEngine.Object.Destroy fully qualified. This file doesn't use Object, so no qualifier has to stay here.

Field names and types resolve to the same thing, so serialized references in scenes and prefabs should keep working. A compile of the project is the real check, and a scene load should confirm that inspector links survive. No behavioural test is needed beyond making sure the light change still plays chaseMusic and trainSounds and sets the camera effects as before.